The 3D pair-preview code is hard to read because its local names mislead. The variable called `revision` holds which pairing key a dieline pair uses ("boxAssembly" or "lidBase"). It has nothing to do with template revisions, which elsewhere are real numeric arguments. `carton3D` actually holds the template's `cartonInsert` section. The code also casts the `TemplateEngine.ArtworkRegions` result to a dictionary even though that should be unnecessary. I want these names to say what they hold and the noise gone, with no change in behaviour, messages or pairing rules.

In the pair-preview routine, bottom and top are the two dieline records. The code decides which pairing section they share by checking whether `bottom` contains "boxAssembly", falling back to "lidBase". It stores that string in a local called `revision`. It then requires both pieces to carry that key with identical serialized text. It uses the same key to pick out the drawer case, the cartonInsert case and the drawer sleeve's `closedEnds`. Nothing about it is a revision. The host dispatcher in this project has a real optional revision argument for loading templates and thumbnails, so the name actively suggests the wrong thing. I am renaming it to `pairKey` at every use: the comparison `Need`, the `drawer` flag, the cartonInsert branch, `template`/`options`/`lidInput` lookups, `drawerOptions`, and the `closedEnds` lookup.

In the carton-insert branch, `carton3D` is just `O(template["cartonInsert"])`. It is the template's carton-insert definition, read only for its `bottomAllowance` expression when the options don't supply one. I am calling it `cartonInsert` so the name matches the key it comes from. That local lives only inside that branch, so it can't clash with the string literals "cartonInsert" used in the comparisons above.

I considered renaming only the identifiers whose names mislead most. Instead I am treating the whole routine, and matching spots in the host code, as one naming pass. Elsewhere `rule` holds an artwork root and `trueDoc` is just the current document; those become `root` and `currentDocument`. The other route would be adding comments next to the old names. That leaves the next reader to reconcile a comment with a name that says otherwise. Renames of locals cost nothing at runtime and are easy to review.

The regions lookup in the 13-panel check still wraps `TemplateEngine.ArtworkRegions(g)` in an explicit `(Dictionary<string, object>)` cast before indexing "regions". Other call sites are dropping the same cast, and the host's `NewTemplate`/`Preview*`/`GenerateBoxAssembly` calls are losing theirs too. I take that to mean these engine methods now return `Dictionary<string,object>` directly. I still need to confirm that signature in the engine before compiling, because if it still returns `object` the indexer won't resolve. Beyond that, the cast removal changes nothing: the same dictionary is indexed and the `regions.Count == 13` check is untouched.

Edge cases are only about not changing semantics. The fallback to "lidBase" when "boxAssembly" is absent stays exactly as is. The mismatch check still compares `Json.Serialize` output, so the same values in a different key order still count as a mismatch, as the comment says. The drawer path still requires closure insets when `closedEnds` is nonzero. All user-facing Chinese messages stay byte-identical. I also have to be careful not to rename anything that is a dictionary key string rather than a local. "boxAssembly", "lidBase", "cartonInsert" and "bottomAllowance" as literals must not move.

For tests, existing pair-preview cases should pass unchanged. Those are a telescopic lidBase pair, a drawer boxAssembly pair with and without `closureInsets`, and a cartonInsert pair with the 内托/外盒 roles, once with `bottomAllowance` in options and once evaluated from the template. A mismatched pair should still fail with the same 组合参数不一致 message. A quick check that the 13-region artwork path still yields 13 regions covers the cast removal.